When the chart scrolls automatically toward a found pattern, it can fail to stop cleanly. If the view cannot move any further, for example because it is already at the edge of the axis range, the scrolling keeps running on every step without making progress. Also, when the view scrolls backward, its distance estimate comes out wrong, so the scroll can end too early. Scrolling should always finish at a sensible view, and the same fix is needed in the other chart forms with this logic.

In this branch, each step increments coontForSoft and compares ScaleView.Position with endNumbePatternInTracker - 10. Below the target it moves one way, above it moves the other way with Position -= 1, and otherwise it calls ReSize and returns. There is a second stop when coontForSoft exceeds plus / 30. The first problem is that the chart can refuse a position change, probably by clamping it at the axis bounds. The position then stays the same, never reaches the target, and the loop only ends through the counter. That counter depends on plus, so it is no real guard. I will save the position in lastPosition before the step. If the position has not changed afterwards, I call ReSize on the current view and return, the same way the equal-position case does. Comparing doubles with == is fine here, because an unchanged value is bit-identical.

The second problem is in the backward branch. Because of operator precedence, plus is computed as Position - endNumbePatternInTracker - 10. That is 20 less than the intended distance, and it can even be negative, which lowers plus / 30 and ends the scroll early. I will add parentheses. The other forms repeat this logic with different variable names, so each needs one or both of these fixes. Tests should cover a target outside the range the view can scroll to, where the scroll must end at once, and a backward scroll from a known position, where plus must equal Position - (target - 10).